In the test scene builder, only torpedoes get a damage modifier. Other munitions, such as shells and depth charges, leave projectileDamageModifier unset, so blasts from them in tests can deal no damage. Tests then have to patch the modifier by hand. Every munition the scene builds should start with a modifier of 1.

At the moment only the torpedo loop in Scene sets projectileDamageModifier to 1f, after calling Munition. Every other projectile built through Munition keeps whatever default the Projectile component has, which is probably 0. A weapon test already works around this by setting the modifier on blast.projectile before expanding the blast. Any new blast test, such as a heavy-calibre hit above the waterline that should start a fire, would need the same workaround. That is fragile.

I want the default to live in Munition, right next to weaponType and whichNavy, so every munition starts at 1f. Setting it separately in each loop would repeat the omission I am trying to fix. With the default in Munition, the torpedo assignment becomes redundant and can go, and so can the manual assignment in the existing weapon test. A new test should fire a 40-calibre blast just above a target without touching the modifier. It should check that isBurning is set and that superstructure damage is above zero. It should then call CheckFireStatus repeatedly, up to a bounded number of turns, and assert that the fire goes out.